In the 收钱快报窗口类 window code, some local names are misleading or cryptic. A flag named doubleClick is true for a single press, and the duplicate-job lookup uses x and a lambda parameter A that differs from a only by case. Rename them so the code reads truthfully, without changing behaviour.

In the mouse-down handler, the local is assigned e.Clicks == 1. So it is true for a single press, which is exactly the case the comment says starts a drag. Calling it doubleClick inverts its meaning for any reader. Since the double-click handler toggles window size, someone could easily "fix" the condition in the wrong direction. I rename it to 单击 (single click), which matches the non-ASCII identifiers already used in this class. The condition and the left-button branch stay as they are.

In the idle-job queueing code, FindIndex over 空闲时事情s compares Method and Target. It uses a lambda parameter A right beside the outer a, and the result goes into x. I rename these to 已有 (existing entry) and 位置 (position). The replace-in-slot logic and the false return are unchanged. This is purely a naming change, so existing tests should pass untouched. A useful test would confirm that a single left press still starts a drag and that queuing a duplicate job returns false and keeps its slot.